The CodeComposer interop declarations for DSP tasks cannot be extended. The register window code and its tests need a few more members on the task objects, and on related objects such as breakpoints. At present the only route is to edit the large interop declarations themselves. Additions should instead live in separate source files, leaving the interop declarations easy to compare and keep in sync.

DspTaskClass and DspTasksClass are declared as ordinary public classes. Each carries COM attributes (GuidAttribute, TypeLibTypeAttribute with FCanCreate, ClassInterfaceAttribute set to None) and implements IDspTask/DspTask or IDspTasks/DspTasks/IEnumerable. Members are InternalCall externs with DispIds. Because the classes are not partial, any new member has to go into this file. Other code is now being split that way: IBreakpoint, BreakpointClass and the breakpoint manager types get their extra DispId members from a separate partial declaration. The interfaces IDspTask and IDspTasks are also becoming partial. Each class needs the same keyword so its companion file can add matching extern members.

I only add the partial modifier. The attributes, base lists and existing members stay as they are, so the COM identity and dispatch layout do not change. One alternative is to put the new members straight into this file. Another is to derive subclasses. Both are worse: subclassing would not change what COM creates, and editing here mixes hand additions into the interop surface. Any other part of these classes must not repeat a base type that conflicts or an attribute that allows only one use. That still needs a look. A build that compiles both parts, with the register window tests running against the task objects, pins the result down.